Several web methods in this service sometimes send back nothing at all, or the wrong error. When a request does not reach the part of the code that builds the result, the response body is empty, so clients cannot tell failure from success. The error handlers also fall over or misreport when a database error text contains a pipe character but is not our own coded error. They miss the usual "DELETE … REFERENCE constraint" message, and in one method that check is misspelled. Every call should return a well-formed JSON confirmation with a clear error. The same fixes are needed in the sibling services.

In the two user-lookup methods, the confirmation object starts as an empty `DataConfirmation`. The serializer call and `Context.Response.Write` sit inside the enclosing conditional block. When execution skips that block, probably the authorization branch, the method leaves the try without writing anything, and the caller gets an empty body. The catch block does write a response, but only when something throws. So the "nothing happened" path is silent.

My fix moves the serialization and the write to the end of the try, outside that block, so each non-exception path writes exactly one response. On its own, that would serialize an empty confirmation that reads as a success with no data. So I also start `objDataConfirm` in a failure state: `IsError = true`, `ErrorNumber = 999`, `Error = "No Record found."`. The success branches already fill in the data object, and they probably reset the error fields. I need to check that each one does, or a found record could still carry the 999 error. I prefer a pessimistic default over adding an else branch at every exit, because that is one change per method and it also covers branches I might overlook.

The catch blocks decide whether a message is one of our coded errors by testing `ex.Message.IndexOf('|') > 0`. Then they run `Convert.ToInt32` on the text before the first pipe. Any SQL or framework message with a pipe somewhere after the first character passes that test. The conversion then throws a `FormatException` inside the catch. That exception escapes unhandled, and the client again gets no JSON. Our raised errors use the number 50000 as the prefix, so I tighten the test to `StartsWith("50000|")`. After that, the parse always succeeds, and any other message falls through to the generic branch, where `errorNumber` is 0 and the raw text is used. The inner `errorNumber == 50000` check becomes always true. I keep it as it is rather than restructure these handlers.

The foreign-key translation has two problems. It uses `IndexOf(...) > 0`, which misses the message when it starts at position 0, and the SQL Server text for this error normally starts with exactly that phrase. So `>= 0` is the right test. In the first method, the search string also reads "The DELETE Countryment conflicted…", which can never match, so I correct it to "statement" to match the others.

This copy-pasted handler appears across the other service classes. I apply the same three changes everywhere: the pipe check, the `>= 0` comparison, and, where the response write sits inside the block, the moved write with the failure default. I also need to search the files I haven't opened for the same pattern. While in one of those classes, I noticed a handler that renames `DataConfirm_DataObject` to the wrong method's key. I correct it to match its own method.

Tests should cover several cases. A request that skips the conditional block must return JSON with `IsError` true, `ErrorNumber` 999 and "No Record found.". A successful lookup must return the data without that error. An exception message like "50000|text" must produce error number 50000. A message containing a pipe that does not start with "50000|" must produce error number 0 and the raw message, with no secondary exception. A message that begins with "The DELETE statement conflicted with the REFERENCE constraint" must become "Could not delete. Reference Exists.".